The Beach Club "My Club" tab has a test for the member list, role changes, kicking and leaving, but nothing covers the invite button. When the player taps Invite without being connected to Facebook, the game should open the friends-connect dialog so they can link an account and invite people. Today a regression there would go unnoticed. Add a test that starts from the same club setup, with the player leading Sandy Toes alongside Ann and Bob, taps Invite, and checks that the friends-connect dialog is shown.

The existing test, MyClubListsMembersWithRolesTheLeaderPromotesDemotesAndKicksAndLeaving, does all of its setup inline. It raises the player's XP so they reach level 3, registers Ann (id 200) and Bob (id 201) on the server's social layer, creates the Sandy Toes club with the player as creator and has both join. It then opens the BeachClubDialog, taps MyClubTab, runs two frames and only after that asserts on BeachClubInfoContents. A new invite test needs exactly the same starting state. Copying roughly fifteen lines of setup would leave two copies that could drift apart.

I'll move that setup into a static helper that returns the BeachClubInfoContents. It also hands back the Club through an out parameter, because the existing test later asserts on club.Roles after kicking and leaving. The call to Boot() stays in each test rather than in the helper, so every test keeps its explicit boot step and the helper does nothing but set up the club. The existing test's assertions remain as they are; only where its setup lives changes. I considered a constructor or a shared fixture, but the helper is simpler. It keeps the setup visible from each test, and the existing test needs the club object back, which a fixture would make awkward.

The new test, InviteWithoutFacebookOpensTheFriendsConnectDialog, boots, opens My Club through the helper, and taps InviteButton on the info contents using the existing Tap helper. Tap notifies "OnClick" through UICamera. The test then asserts that SVUIManager has an open FriendsConnectDialog. It relies on the test environment having no Facebook session by default, which I should confirm. It also assumes the dialog opens synchronously on click with no frames run in between. If it opens a frame later, the assertion will fail, and I'd add an EngineLoop.RunFrames call before it.